The connection row in the main window (IP address, port, comm key and the connect button) is a ToolStrip. We want it as ordinary WinForms controls on a panel docked to the top. The test helper that connects to the test clock must keep working after that change.

Today `Conectar` in the test helpers looks up the form's private fields through `Campo<ToolStripTextBox>` for `txtIpAddress`, `txtPortNumber` and `txtCommKey`. It sets loopback, port 4370 and the given comm key, then calls `btnConectarTerminal.PerformClick()`. In the designer those fields are becoming `TextBox`, the labels become `Label`, and the button becomes a `Button` inside a docked-top `Panel`. A generic lookup typed as `ToolStripTextBox` would then fail or cast wrongly. So the helper has to ask for `TextBox` under the same field names.

The field names stay the same, so only the type argument changes. `Button` also has `PerformClick()`, so that call still compiles against the new type. Going through `Campo` with the concrete type keeps the helper strict, which is better than loosening it to `Control` and quietly accepting whatever is there. Any other tests that reach into these fields or into `barConexion` probably need the same check. A test should confirm that `Conectar` actually fills the three boxes and triggers a connection against the test clock.